Reading the machine identifier from the WLHardwareGetID environment variable does not work as it should. On Windows the value does not come back through the current import, and on systems without kernel32 the call cannot run at all. Other code, such as the license manager's constructor, now needs this identifier when it starts, so it must return the variable's value on every platform the application runs on.

At present GetEnviromentVariable is imported from kernel32 under the plain GetEnvironmentVariable entry point, with no CharSet, and it takes the buffer as an out StringBuilder. With out, the marshaller treats the buffer as a pointer to a pointer. The capacity-less StringBuilder that the caller builds is thrown away, so the identifier never reliably reaches sb. I plan to bind GetEnvironmentVariableW explicitly with CharSet.Unicode, pass the StringBuilder by value, and give it a capacity of 100. That capacity is then the size the API receives. The other route would be to use Environment.GetEnvironmentVariable everywhere. I want to keep the native call on Win32NT and use the managed call only when the platform is anything else, because kernel32 does not exist there.

There are edge cases. On the managed path an unset variable returns null, and Append(null) appends nothing, so the result is an empty string. On Windows, an unset variable leaves the buffer empty. That path ignores the API's return value, so a value that needs more room than the capacity probably comes back empty. The managed path has no such cap, so the comment about the 100 limit should say it applies to the native path. Because sb is never null now, the method always returns sb.ToString(). A test should set WLHardwareGetID and check that the value comes back unchanged, including non-ASCII characters, on both paths. It should also check that an empty string comes back when the variable is unset.